In the free profile editor, two things misbehave. First, when the grid is sorted or filtered, editing or removing the focused tuple reads the wrong height and flowrate, because the visible row does not match the row that gets used. Second, importing a profile from CSV wipes the existing profile before the file has been fully read. A malformed value partway through the file leaves the user with a partially filled or empty profile. Editing should always act on the row the user sees, and a failed import should leave the current profile intact.

The edit and delete handlers look up the focused tuple with m_objTupleCollection.Rows[gvFreeProfileQ.FocusedRowHandle]. A grid row handle is an index into the view, not into the underlying DataTable. Once the user sorts or filters gvFreeProfileQ, the two orders differ, and the handlers pull Height and Flowrate from some other tuple. The fix is to ask the view itself for the row with gvFreeProfileQ.GetDataRow(FocusedRowHandle). That maps the handle to the right DataRow whatever the sorting. The existing FocusedRowHandle >= 0 guard stays in place, so group or new-item rows (negative handles) are still skipped.

In the CSV import, m_objGeometry.ClearProfile() runs right after the header checks. AddTuple2Profile is then called inside the ReadNextRecord loop. If Config.ToDouble throws on a bad cell, or the reader fails partway, the geometry is already cleared and only partly refilled. I'll make the import two-phase. First parse every record into a local List<double[]>. Only after the whole file parses do I clear the profile and add the buffered tuples. Any exception during parsing then leaves the profile untouched. I could wrap the loop in a try/catch and restore a snapshot, but that needs a way to copy and restore the geometry profile. Buffering is simpler and needs nothing new on the geometry side. The refresh of m_objTupleCollection from GetCollectionTable() stays after the adds. Only columns 0 and 1 are used, as before, and nFieldCount was already validated earlier.

Tests should pin down three behaviours. With the grid sorted by a column, editing the focused row must pick up that row's values. Deleting the focused row must act on that row too. Importing a CSV with a non-numeric cell in a later row must leave the previous profile unchanged.